Replacing a document's file has gaps. In the recurring-event document editor, saving a replacement deletes the old file even when the new one fails to save. A file type the portal doesn't allow is accepted. And a successful upload doesn't reliably show "Successfully updated." For articles, nothing checks that a replacement of a different type works inside a revision. Replacing the file of a freshly uploaded document with a PDF should leave that document pointing at the PDF, served with the new content, once the revision is saved. Authors need to be able to swap documents without losing them.

In the recurring-event edit handler, the old file is deleted through `FileHelper.DeleteFile(Server.MapPath(previousFilePath))`. That call runs whether or not the new file exists, and the bare `catch { }` around `SaveAs` hides the failure. So a failed save still leaves the document without its file. The extension check only rules out the OBJ and XML types and never asks the host's `AllowedExtensionWhitelist`. The upload-message logic starts `colorMessageGreen` at true and treats an insert result of 1 as success. I plan to change several things there: delete the old file only when the new one exists, report `Article_CanNotUploadToServer` or `Article_SomeError` instead of swallowing errors, and gate on the whitelist. I'll also start the colour at false and mark success on a result of 0. That insert return code still needs a check against `InsertRecurringEventDocumentItem`.

In this article revision test, the existing revision edits the first document's file, uploads fresh.txt, adds an existing document and so on. No step replaces a file with one of a different extension. The likely failure modes are the stored FilePath keeping the old name or the old file being removed while the new one is missing. I'll add a step right after the fresh.txt upload that edits the second grid row (ctl03), which should be fresh at that point since ctl02 is new, and saves fresh.pdf into its upload control. The row index depends on the grid order at that moment. The later steps that make images, delete, move and hide items use other controls, so they shouldn't be disturbed.

The assertions rely on the existing ordering check of new|fresh|annex, so `documents[1]` is the fresh document. They should pin down two things: its path ends with "/fresh.pdf", and fetching that path returns "fresh pdf". Together these show the stored path moved to the new extension and the file is actually on disk. The sibling tests cover the failing cases: a disallowed type, and a blocked name where a folder holds it. Both must keep the original file.